When the Assistant asks the host for its locale, it currently gets a random pick from a fixed list of five cultures instead of the real UI language. The reply should be the host's actual UI culture, so the Assistant shows the user's language and tests are deterministic.

Both implementations of getRandomLocale, in the panel handler and in the other Dynamo.PridaTix class, build a five-element array ("en-US", "fr-FR", "de-DE", "es-ES", "ja-JP") and return one entry picked with a fresh Random. One of the comments even calls this fake data for testing. As a result the Assistant gets a language that has nothing to do with the user, and it can change from one request to the next. The registration test can only check membership in the same hard-coded list. That test misses a wrong answer and passes even when the locale is wrong.

I'll have both methods return CultureInfo.CurrentUICulture.Name, because the UI culture is what matters for display language. CurrentCulture would be wrong here because it follows formatting settings, not display language. I'm keeping the method name so callers don't change, and I'm fixing the misleading comment. A culture outside the old five, or an invariant culture with an empty name, now passes straight through. Whether the Assistant accepts that probably still needs a look. The test should assert equality with CurrentUICulture.Name on the test thread.